The discovery-state constants on the game's data classes are named STATE_FINDED and STATE_UNFINDED. That is ungrammatical English and reads oddly anywhere it appears: in the research manager, in the data classes, and in test assertions. These include ResearchData, ItemData, CarModel, Character and RouteData. The names should read naturally as "found" and "unfound" everywhere they are used, including the tests. Their meaning and numeric values stay the same, so saved states and behaviour are unaffected. The goal is code and tests that are easier to read and search.

Each of these data classes declares a pair of public constants for whether the player has discovered the thing. The unfound state is 0 and the found state is 1. NewGame resets state_ to the unfound value. ChangeState sets new_ when moving from unfound to found. The research manager compares against these constants when it builds the available and candidate research lists. It also uses them in UpdateResearchList, in UnlockResearch and when a research finishes or a researcher is dismissed. The only problem is the spelling "FINDED". Nothing behaves wrongly, but the names are awkward to read and to grep for.

I am renaming rather than adding aliases. An alias would leave both spellings alive and invite mixed use. The values stay 0 and 1, so any stored state_ ints still mean the same thing. Character also has STATE_LEAVED. It is just as awkward, but I am leaving it alone to keep this change focused on the found/unfound pair. Because the constants are public and used across namespaces, every reference has to move in the same change or the build breaks. That covers the data classes, the research manager (including its ItemData check for the item-kinds count) and all test files. Further files probably reference the names too, so I will search the whole project for both old spellings before calling it done.

In this test file, only the assertions and the one ChangeState setup call need updating. That includes the research-completion check that a car research returns to the found state and the UpdateResearchList expectations for researchData_ 9 and 15. It also includes the dismissed-researcher case. The existing tests already pin the behaviour, so they only need to compile and pass unchanged in meaning. No new test is required.